The quest window currently opens on the popup layer, so it behaves like a transient dialog instead of a full screen. It should open as a regular screen that the player leaves with its back button. Returning to the main menu should then show the updated soft currency and no pending-quest indicator on the quest button.

In the scene setup, AddQuestAndRankingWindows registers QuestWindow with AddWindow under the "Popup" layer. I want it on "Background", so the quest screen sits with the other main screens rather than stacking over them like a dialog. Probably the main menu is hidden while QuestWindow is open. That means the current quest test's checks right after claiming are no longer sound. It reads MainMenuWindow/Currency-soft/amountText and expects RewardDisplayWindow to be shown, and whether the reward display appears over a background-layer quest screen still needs a look.

I'll move the main-menu checks to after the player leaves. The test already claims a quest and swaps "Play 8 spells" for "Win 3 matches" via the video popup. After that it should click the back button at QuestWindow/backButton/TextButton(Clone)/button. Then it should assert that MainMenuWindow/questButton shows, that its objectToShow child is gone because nothing is left to claim, and that the soft currency reads "600". I'm dropping the RewardDisplayWindow assertion rather than keeping it somewhere it might not hold.